The KNX linking layer is still only a skeleton, so the panel never really talks to the bus. Connecting the bus never tells upper layers that the link is up. Commands prepared for a device are never written out. Exporting group addresses to USB always reports failure. Reading the addressing (programming) mode always returns off, and setting it does nothing. The ETS plug-in and the panel application need all of these to behave like a real interface: connection notices, values written to the bus, a usable export file, and an addressing mode that holds and reports its changes.

Several members of this transcoder class are empty or return fixed values. ConnectedEvtHandler has no body, so UART_CONNECTED_EVT is never raised. AI_CreateGroupAddressXmlFileForUSBExportation always returns false. GetAddressingMode always returns false and SetAddressingMode ignores its argument. The UC_2 send routine works out KnxObjectId from the graph object and then stops there. Nothing in initialization connects the class to the bus either, which is why the connected handler could never run.

For initialization, I subscribe ConnectedEvtHandler to the bus Connected event right after the library manager is created, and then start the bus. Initialization can probably run more than once, because the ETS plug-in restarts the panel. I therefore use the existing UARTSystemEvtAlreadysubscribed flag so the handler is attached only once. Without it, one connection would fire UART_CONNECTED_EVT several times. Start itself is called on every init. The handler raises UART_CONNECTED_EVT only when someone is subscribed. Incoming values are handled elsewhere, because GraphObject subscribes to ObjectValue and unsubscribes in Dispose. In the send routine I write the object's ValueKnxFormat to its AddressKnx, after the early-return guards that are already there.

For the export, I walk every graph device slot up to MAX_NUMBER_OF_GRAPHIC_DEVICES and skip null slots. For each object I add one entry with the device id, KNX address, direction, EIS type and size format. This transcoder keeps no group address links, and KC_RemoveKnxObjectLinks is what removes them, so each entry's group address list is empty rather than filled in. The result is handed to CfgFiles.CreateKnxObjectGroupeAddressXlmCfgFile, and its return value becomes the method's result. I rely on the KnxGrpeAddress fields and that method existing in FilesManager, and that still needs a check.

For the addressing mode, I keep the state in a private field. Get returns it. Set stores the value and calls AddressingModeChangedEvtHandler, the way a real interface answers each change. That means even setting the same value again raises the event.

Tests should check that UART_CONNECTED_EVT fires exactly once per bus connection, even after a second initialization. The export should produce one entry per object of the non-null devices, with empty group address lists. GetAddressingMode should return the last value set, and each set should raise the changed event. A prepared command should reach the bus at the object's KNX address with its KNX-format value.